The config-model helpers carry several misleading names. The method that handles the OLAP password is spelled "ODAP", the placeholder-expansion helper calls its input a command line although it receives XML text, the environment refresh loop calls an array of variable names "values", the SQL Server connection locals use the unclear "mssqlnb", and the logon password locals are called "encryptedPassword" although they hold decoded text. I want these names to say what they hold, without any change in behaviour, so that the encryption and expansion code can be read without second-guessing.

Most of this file is straightforward, but the names work against it. RefreshEnvironment loops over an array called values that holds the four variable names NORMALIZE_BI_HOME, PENTAHO_HOME, PENTAHO_INSTALLED_LICENSE_PATH and PENTAHO_JAVA_HOME. Inside the loop a separate local, value, holds the machine-level value. Having "values" and "value" mean different things in the same scope is confusing, so the array becomes names, which matches the loop variable name.

ReplaceAllEnv takes a parameter called commandLine. It replaces every %VAR% reference, case-insensitively, with the machine value, escaping "$" so Regex.Replace does not treat it as a group reference. The summary above it talks about expanding references in the config text, and the method sits next to ToXML, so the input is probably the serialized XML. I rename the parameter to xml. Nothing else in the method changes. The note about order-dependent expansion of nested references still holds word for word, so I leave that comment alone.

The encrypt sequence calls EncryptODAPPassword, but the method works on nbiConfig.NBI.NBIApplication.OLAP.Password, and its own comment says OLAP. ODAP looks like a typo. I rename the method to EncryptOLAPPassword and update the single call in the sequence. The method is private, so only callers inside this class can reference it. I still want a project-wide search for the old name, in case reflection or a string reference picks it up, though that seems unlikely.

The three ...ConnectAsPasswordIfMSSQL helpers declare DBConnectionSQLServer mssqlnb on one line and assign it with an as-cast on the next. I merge the declaration and the cast into one statement and call the local sqlServerConnection. The null check, the empty-string guard and the read-then-write-back of ConnectAsPassword stay exactly as they are. The write-back looks like a no-op, but it is probably how the property setter re-encodes the value, and the method summary describes that behaviour. I keep the pattern rather than swap in something that looks cleaner but might skip the setter. The two LogonPassword helpers have the same shape. Their locals are called encryptedPassword, and one of them carries a comment explaining that, despite the name, the getter returns decoded text. Once the local is called password that comment has nothing left to explain, so it goes. The port-defaulting comment and its logic stay: Port is set to 0 only when a logon password exists and Port has no value.

I considered going further and pulling the three SQL Server helpers into one method that takes the connection. They differ only in which connection property they read. That would be a structural change, though, and this task is about names. Keeping the three methods separate keeps each call in the encrypt sequence readable, and it lets me review this as a rename with no change in behaviour. The same reasoning keeps me from touching the order of the Encrypt* calls.

Since behaviour should not change, the useful test is a round trip. Build an NBIConfig with known passwords on the OLAP, LDAP, SQL Server connect-as and logon fields, and with a null UserConsoleService.Port. Run it through the encrypt path, then confirm that the stored values and the port default match what the code produced before the renames. A second check on ReplaceAllEnv should feed in text with a %VAR% in mixed case and a machine value containing "$", and assert the literal substitution. That pins the escaping down so the renamed parameter cannot hide a regression.